The enumeration settings on this serial radio's Configuration page do not all convert their values the same way. DeviceType goes through a passthrough mapper, while Buffer, DataKey, ContKey, Emphasis and SleepMode go through an identity mapper. Elsewhere in the project the mapper types are being tidied up, and the standard default mapper is what enumeration metrics are meant to use. Every enumeration metric on this device should use that one standard mapper, so that the values shown and written back behave like the other devices' enumerations and the odd one-off mappers can be retired.

This serial device class declares its metrics as static SerialMetric fields with attributes. Six of them are typed MetricValueType.Enumeration: DeviceType (column 5, "TYPE"), Buffer (14, "NBUF"), DataKeyMode (15, "RDKY"), ContKeyMode (16, "RTKY"), Emphasis (17, "XEMF") and SleepMode (34, "SLEP"). DeviceType names PassthroughValueMapper as its ValueMapperType, and the other five name IdentityValueMapper. Both names suggest the raw column text is handed through unchanged, but they are two different types doing what is probably the same job. That is the inconsistency I want gone.

The same cleanup is happening in other places. The SNMP alarm metric moves from FlagsValueMapper to FlagsMapper, and the dynamic model's txFrequencyMHz conversion now composes DefaultValueMapper2 with MultiplyByK where it used to use the oddly cased DeFaultValueMapper. So DefaultValueMapper2 is the default mapper the project is settling on, and here I point all six enumeration metrics at it. The other choice would be to keep the two pass-through types and just make them agree. That would leave this device off the shared path, and it would stop those types from being dropped later.

The risk is in behaviour. If DefaultValueMapper2 does more than pass values through, for example by looking up an enumeration table or rejecting unknown codes, then values that used to reach the UI as plain text may now show differently. A device reporting a code outside the expected set, or an empty column, is the case I need to check. I still need to look at what DefaultValueMapper2 does on reads and writes, and at whether anything else still refers to PassthroughValueMapper or IdentityValueMapper before those types can go. The non-enumeration metrics in this class stay as they are. The column bindings, UI pages, display names and constraints stay as they are too.

A test should check by reflection that each of these six fields reports DefaultValueMapper2 as its ValueMapperType. It should also round-trip a sample delimited response through the device. Each enumeration column should read as expected and write back with the same code, and that should include an unknown code, so any change in display is pinned down.